The installation result code that currently reads as "Ok" is misleading: it really means the service returned no extended information, not that everything succeeded. Give it a name that says what it means, so logging and callers are not misread, with install and uninstall logging unchanged.

Right now the install path logs the result as information unless `lastError` is `InstallationCode.Ok`, `AcceptableVersionInstalled` or `NoUpgradeRequired`. The uninstall path logs "Activation Service UnInstallation: " plus the converted message whenever `lastError` is not `Ok`. The problem is the name: `Ok` suggests success, but the code stands for "no extended info". Once the enum member becomes `NoExtendedInfo`, both checks here have to refer to the new name or the build breaks. Both checks should keep skipping the same code, so the log output stays as it is.

I could keep `Ok` as an alias with the same value. But two names for one value would probably confuse `EnumToMessageConverter.ToMessage` and any switch over the enum, so a clean rename is better. The numeric value must not change, since the code probably comes from outside this assembly. Other references, the message converter above all, still need a look. A test should check that this code produces no information log on install or uninstall, and that other codes still do.